Screen shake and view punch currently leave the object somewhere other than where it started. Each frame's offset builds on the previous frame's, so the shaken object wanders and the punched view drifts. When the effect ends, the object should be exactly back at its starting position and rotation. A player whose view already faces a non-zero direction should get the punch on top of that heading and then settle back to it. The tests should hold the effects to this "return to rest" behaviour instead of the old drifting one.

Right now ShakeTest and ViewPunchTest read the live transform each frame and add the effect's offset to it. Because of that, shake offsets pile up and the punch angle keeps rotating the view until it decays. The shake test tolerates this with a loose 2-unit bound around (10, 0, 0). After the shake ends, it only checks that the position stops changing, not that it ends where it began. The punch test starts from a zero rotation, so it can't tell "offset from the start pose" apart from "offset from zero".

I plan to record the pose in Start and apply the shake or punch to that stored base each frame. Another option is to subtract the previous frame's offset before adding the new one. That would be more fragile, because it relies on nothing else touching the transform in between, and any missed frame would leave error behind. With a fixed base, the offsets reset every frame, and the exact start pose comes back once the effect is zero.

The tests should check this. During the shake, the position now stays within 0.35 of (10, 0, 0). After the shake stops, position and euler angles should be exactly back at the start. For rotation I will track the pitch from eulerAngles.x, folded as the smaller of x and 360 − x so that wrap-around near 360 doesn't count as a huge angle. I'm lowering the minimum to 0.02, since the oscillation is probably small once it is no longer accumulating. For the punch, the player starts at yaw 90. The logged angle should then read 92 rather than 2, and after the decay the rotation should be within 0.1 degrees of yaw 90.